The local settings class reports changes through PropertyChanged, but it raises the event with friendly captions such as "Auto set chunk size", "Max threads" or "Local workspace folder" rather than the names of the properties that changed. Any handler or binding that looks for a property by its real name never finds a match, so changes to the workspace folder, chunk size, thread count, timeout and the other settings go unnoticed. Each setting change should report the actual property name, so that code reacting to settings works as it should.

Each setter in clsLocalSettings stores the value in its backing field and then calls OnPropertyChanged with a hard-coded string. Those strings are captions like "After download file", "Show Workspace Folder", "Verify File Download", "Auto set chunk size", "HTTP bad request 400 timeout", "Chunk Size", "Max threads" and "Local workspace folder". The class comment even warns that a handler matching on property names finds no match. The caption strings were probably taken from the display names used in a settings grid. The event contract is that PropertyName names a member of the sender, though, and WinForms binding and any handler comparing against the member name both depend on that.

The fix is to make each string the property's own name: After_download_file, Show_Workspace_Folder, Verify_File_Download, Chunk_Size_Auto_Set, HTTP_bad_request_400_timeout, Chunk_Size, Max_Threads and Workspace_Folder. A few of these don't follow the backing field: _ShowWorkspaceFolder and _ChunkSizeAutoSet, and Workspace_Folder's old caption was "Local workspace folder". So I have to copy each name from the property declaration itself, not derive it from the field or the old caption. I'll also rewrite the class comment so it states the corrected contract. I could rework OnPropertyChanged to pick up the caller's name automatically. But the class consistently passes explicit PropertyChangedEventArgs, and for eight setters matching the existing style keeps the change small and easy to review.

I still need to search the project for any handler or binding that compares PropertyName against the old caption strings. Such code would stop matching once the names change and would need its comparisons updated. The display captions themselves should stay wherever they are used for the UI, because only the event argument changes. Other forms are getting their silent catch blocks replaced with visible error messages at the same time. That work is separate, but it fits the same goal of making failures and changes visible instead of swallowed.

A test should set each of the eight properties on a clsLocalSettings instance and check two things: that PropertyChanged fires once, and that its PropertyName is exactly the property's name. It should also confirm through reflection that the reported name resolves to a public property on the type. That check would catch a typo or a future caption slipping back in.